Each data-access call in the client library creates a new HttpClient and never disposes it. Under repeated use, such as lookups of salutations, countries and departments, clients and their connections pile up until collection. Every request should release its client once it finishes.

Right now GetAll, GetByValue and GetById in the Salutation class each create a fresh HttpClient, set BaseAddress from BaseURL, await GetAsync and then leave the client for the garbage collector. The same pattern appears across the data-access layer: Country, State, Department, Gender, Action, DocumentType, the dashboard lookups and GetCurrentVersion. So each call leaves behind an undisposed client and its handler.

The smallest fix is to declare each client with a C# 8 using declaration. The client is then disposed when the method returns, including after the await and on exceptions, and the method bodies stay unchanged. A shared static client or IHttpClientFactory would avoid building a client per call. However, that would mean rethinking how BaseAddress is set, and it touches more code, so I'm keeping this to disposal only. I have to confirm that no method returns the client or reads the response after the method ends. The unescaped Value in route paths is a separate matter. A test should confirm that these methods still return the same results for valid and missing values.